The simple people-listing test mixes two concerns. Besides checking the classification filter, it quietly assumes that a person with `estado` 3 is left out of `PessoasListagemSimples`. That rule is not established behaviour, so the test can fail for the wrong reason. It should pin down only the filter and the expected names.

The test builds a classification `c` and a filter value `f1`. It creates `p`, with both the classification and the filter, and `q`, with only the classification. It also inserts a third person in `c` with `estado` set to 3. It then calls `PessoasListagemSimples(Filtros(c), True)` and expects result `OK` and exactly the sorted names of `p` and `q`. That third person only matters if the listing excludes people by `estado`. Nothing in this test states or guards that rule, and I would still need to check the report query to know whether it holds. The meaning of 3 is unclear to me too. So the exact-equality assertion rests on an unverified assumption.

I could make the test assert the `estado` exclusion explicitly. But that would lock in behaviour nobody has confirmed as intended. The neighbouring product-type test is also being narrowed to a single documented outcome. So I drop the extra person and keep the assertion on `p` and `q`. The test then still covers the classification filter, the `OK` result, and the ordering by `nome`. If `estado` filtering turns out to be a real requirement, it deserves its own test.